I want a gamemode that plays the loaded map's movies, the way the main menu does, and can be driven from the console. Adding it must not break the existing mod code. Every reference to the SDK's Game and to the mod's own Game must still reach the intended one.

Code inside namespace BelroTo.Mod calls the SDK as BelroTo.Sdk.Internals.Game.Message, for example when an interactable name is unknown. It also uses a bare Game, as in Game.IngameMenu before GoToStratMap. Both forms rely on C# name lookup starting from the current namespace. Bringing in the movie gamemode, whose code imports BelroTo.Sdk.Internals and calls Game.Message, probably makes these names resolve differently. Inside BelroTo.Mod, the leading BelroTo likely binds to the mod's own BelroTo type, the one with Game and GetDataPath, rather than the root namespace. A bare Game could then mean either the SDK class or the mod's instance.

I could add a using alias per file, but I'd rather qualify each call site explicitly. SDK calls get global::BelroTo.Sdk.Internals, and mod state gets BelroTo.Game. The same rewrite is needed in the other interactable file, the chat code (including Engine.Time) and the netmsg action base. Behaviour must stay identical: the same message text and 0xFFFFFFFF colour, the same early null return, and the same BattlegroundsMenu cast. A clean build, plus a check that an unknown interactable name still logs its message, pins this down.